The collection of workshop skins the player has not subscribed to breaks when a workshop query fails. The error is thrown inside the callback, so the request never settles, the collection stays stuck loading, and every caller waiting on it, including the random new skin pick, hangs. The failed page is also skipped for good. Requests that queue during the load of the last page are never answered. A skin whose spritesheet texture is already loaded never gets real sprites. Failures should reach the caller, the same page should be fetched again next time, and every queued request should always be answered.

Today LoadNext increments nextPage as soon as the query goes out and puts the collection into Loading. The error handler just throws. Nothing catches that, so the returned promise never settles and the state never leaves Loading. Every later Request then queues on onLoaded for good. ChangeState also fires onLoaded only on Loaded. When the last page (empty, or shorter than MaxItemsPerPage) moves the collection to Full, the callers queued behind that fetch are dropped. TryGetRandomSkin chains LoadNext().Then with no rejection handler, so a failed fetch would leave the random promise pending even after the load itself rejects.

On failure I want to step nextPage back, return the state to Loaded so a later fetch can start, and reject the promise with the message and stack trace. Moving the increment to the success path would also fix the skipped page. But the doc comment describes the increment-on-send behaviour, and undoing it in the error branch is the smaller change, so I keep the increment where it is and update the comment. TryGetRandomSkin then passes promise.Reject as the second argument to Then.

For the queue, ChangeState should release waiters on any state other than Loading, which covers Full and the recovery after a failure. If each queued callback ran directly, several of them could start fetches at once. So each queued caller is wrapped to go back through Request. The first one starts a fetch, and the rest queue again behind it, one fetch after another. That also means onLoaded has to be copied and cleared before the copy is invoked, or the re-queued callbacks would be wiped or run twice. Callers released by Full should run their query and find no further page.

The fill step also needs an else branch. When item.spritesheetTex.Value is already set, it should build the sprite sheet at once, since no texture-changed event will come. The workshop test double can now share item instances and fail the next N queries, so the lazy collection and the refresh logic in SkinHub get matching fixes. Tests should pin down four things. A failed page query rejects, and the next fetch asks for the same page. Several requests held behind one fetch are all answered in turn. A random new skin rejects rather than hangs when the workshop is unreachable. A reused item with a loaded texture gets real sprites.